Duplicating an estimate line doesn't really duplicate it. The "copy" and the original stay linked: editing one grid row changes the other, and removing one can take out the wrong entry. Duplicating should give an independent line that can be edited, moved and removed on its own.

Right now the duplicate handler takes the focused row as an EstimateItem and adds that same instance to document.RighePreventivo again. The list then holds two references to one object, so the two grid rows are one line shown twice. An edit to either shows up in both. The remove handler uses List.Remove, which deletes only the first occurrence. Removing the "second" row therefore actually deletes whichever reference comes first. The fix is to add RigaPreventivoAttuale.Clone() instead. I also have to make sure Clone exists on EstimateItem and copies every editable field, probably as a deep enough copy that nested data isn't shared. The other user control's btnDuplica_Click has the same bug with RigaPreventivo and needs the same treatment.

One edge case: when nothing is focused, the cast gives null. Calling Clone on null will throw, where adding null didn't, so that path still needs a look. I'll also trim the Remove comment, because the duplicate-instance caveat no longer applies. A test should duplicate a line, edit one copy, and check that the other is unchanged. It should also remove the duplicate and check that the original stays.